The date field of the date/time control reads what the user types according to the machine's regional settings. On systems where the culture's date order differs from day/month/year, entries are misread or rejected. The control should always read its text as day/month/year, whatever the system culture. While the user is editing, the shown value should also refresh once a typed date is accepted, as the time field does.

Today every place that turns `txtDate.Text` into a `DateTime` calls `Convert.ToDateTime`. That includes the step/increment routine and the two text-handling paths that call `ChangeDate`. `Convert.ToDateTime` parses with the current culture, so on a month-first system "3/4/2024" is read as March 4. A value like "25/4/2024" probably throws and falls into the catch blocks. I'll use `DateTime.ParseExact` with the single pattern "d/M/yyyy" in all three places. That pattern takes one- or two-digit day and month with a four-digit year. A looser, culture-dependent parse would still guess the order. Passing `null` as the provider means the current culture's date separator may still stand in for the "/". That needs a check on cultures that don't use a slash, and it also needs a check that the control writes its text in this same layout.

In the first `ChangeDate` path, I'll call `UpdateDisplay` when `DateEditing` is true, matching the time field's `TimeEditing` handling. Tests should set a month-first culture and confirm "3/4/2024" gives April 3. They should confirm "25/12/2024" parses, that a two-digit year is refused, and that the display refreshes during editing.